Smasher rounds lose results in two ways. If a round ends because the timer runs out, the score is never added to money and never becomes the high score. If a round ends on a miss and PLAY is pressed while that score still shows, the new round is dropped back to the menu and the finished score does not become the high score. Both should count and keep playing.

In PotatoGame, the time-out branch sets game to "game_off", sends the score and shows "SCORES:\n" + Scores. It never touches money, play or High_Scores. The miss path does add money first, but it then sets game to "menu", waits 3 seconds, clears Ranking_Text, sets "menu" again unconditionally, and only then compares Scores with High_Scores. A round started from PLAY during that wait is pushed back to the menu. Its reset of Scores probably means the finished score never reaches High_Scores. I'll update money, play and the high score at once in both paths, before the wait. After the wait I'll only go back to "menu" if game is not "game".

In SmasherTests I'll extend the miss test with a second round of two potato hits and a miss. I'll press PLAY while the score shows, wait past the 3 seconds, and expect game to still be "game" and High_Scores to be 2. In the time-out test I'll assert that High_Scores is 2 and money is 2 above its starting 100.